On the touch POS screen the article cards never show their pictures. The grid has an Image column, but it stays empty. The article screens already let staff store a small touch-screen picture for each article in the document manager's Artikli folder. The POS should show that picture on each article's card so cashiers can recognise products at a glance. Articles that have no picture should just show no image. The POS must not call the document manager again for an article it has already looked up, and it must not try at all when working offline.

Today TouchPOSForm's article grid (CView over GCArtikli) has an Image column, colImage. Nothing fills it, so every card is blank. The pictures already exist. ArtikliForm and FUCjenovnikForm keep a touch-screen variant named as the article code plus "_TS" in the Artikli folder, with the firm's image extension, next to the plain picture that classLoadImage fetches. What is missing is a way for the grid to fetch the "_TS" picture. I'll treat colImage as unbound and supply its value in CView_CustomUnboundColumnData. I take the row's ART_SIFRA from the DataView behind GCArtikli at e.ListSourceRowIndex. That index is the right one here, not a visible row handle, because it points into the data source directly.

The event fires on every repaint and scroll, so a download per call would freeze the touch screen. I'll cache results per code in a dictionary. I store Nothing for articles without a picture, or whose download fails, so those are not asked for again either. Offline (gOnlineOffLine other than 1) I exit before doing anything.

The client setup follows the usual pattern: auto-login credentials and the endpoint from Get_BL_Service_URI. On an exception I abort the client and report through GlobalServiceMessage, and the card stays without a picture. The images are never disposed, and the cache lives only as long as the form, which seems acceptable. Whether colImage is already configured as unbound with an image editor in the designer still needs a look.

A test should check that the picture appears, that an article with no picture shows blank without repeated service calls, that nothing is downloaded offline, and that a service error does not break the grid.